In the exclude-path dialog, adding a path seems to work, but selecting or removing an added path does not act on that entry. The path view model keeps its own list of excluded paths apart from the list its parent exclude-file view model uses for selection and removal. Paths should be added, selected and removed in one list. Duplicates should still be skipped, and the OK button should still be enabled once the list has entries.

ExcludePathViewModel derives from ExcludeFileViewModel but declares its own private _excludedList and a public ExcludedList property over it. AddExcludedPath appends to that private collection only when IndexOf returns below 0, so duplicates are skipped. It then sets IsOKButtonEnabled when the count is above 0. The base class's selection and Remove commands probably work on the base class's own list, so a path added here is likely invisible to them. The derived ExcludedList probably also hides a base member of the same name, which means the view binds to one collection while the commands change another.

I don't want to keep a second collection and sync it with the base one. Instead I'll drop the derived field and property and have AddExcludedPath call the base AddExcludedFile, so there is a single list. I still need to confirm that AddExcludedFile skips duplicates and enables OK the same way the deleted code did. If it doesn't, adding the same path twice would behave differently. Any XAML binding to ExcludedList should then resolve to the base property, which needs a quick check. A test should add a path, add it again and expect one entry with OK enabled, then select and remove it and expect the list to be empty.